The menu top bar has no way to reach the debug tools. In development builds, testers want a button on that bar that opens the debug top menu, so debug features are quick to get to. Release builds must never show this button.

Today Screen_MenuTop holds the chat notification object and has click handlers that open other screens through Game.Instance.ShowScreen, for example the options screen. Nothing there leads to the debug top menu screen, so a tester has no entry point from the menus. I want a serialized reference to a debug button, and a handler that shows EScreen.MenuTopDebugScreen. This follows the same pattern as the options click, so the button can be wired in the inspector like the others.

To control visibility, I set the button active from Debug.isDebugBuild in Awake. I prefer this to preprocessor guards because the prefab stays the same in both build types and only runtime visibility changes. The field has to be assigned in the prefab, or Awake throws. I still need to check that the debug screen enum value and its registration exist. A test should confirm the button is hidden in a non-development build, and that clicking it in a development build opens the debug menu.